Going back to the main menu from the pause screen leaves the in-game music playing. The intro music should replace it shortly after the lobby appears, the way it does on other routes back to the lobby, so the menu sounds right.

BackMain resets Time.timeScale, requests the lobby scene, sets the state to MENU and unmutes sounds. It then starts MainSoundPlay with the controller's own StartCoroutine, and that coroutine swaps the music after 0.5 seconds. The controller, though, belongs to the game scene, which gets hidden when the lobby comes up. A coroutine owned by an inactive object stops running, so the swap never happens and the INGAME BGM keeps playing.

I could delay hiding the game scene or move the swap into the lobby's own startup, but both ripple into other code. The smallest fix is to run the same coroutine on SoundManager.Instance. It is a singleton that should stay active across both scenes, though I should check that. The doc comment needs a line saying why the host changes. A test should go pause, Back Main, wait 0.5 seconds, then assert that INGAME is not playing and INTRO is.